Test setup keeps repeating the same two steps to swap a board cell for a chosen tile: destroy the tile that is there, then spawn the new one. The copies are noisy and easy to get subtly wrong. Tests should be able to state "lay this tile here" in one readable step.

In MoveTests, and also in LevelEndTests, every place that rigs the board runs Object.Destroy on game.board.TileAt(row, col).gameObject and then calls game.SpawnTile<T>(row, col, colour, true). The pair appears inside loops for NormalTile cells and inside the local Lay function for the deer path's BlockerTile slots. There the spawned tile is also collected into the blockers list. The duplication hides what each test actually sets up. It also invites drift, such as a copy that forgets the destroy or passes a different last argument.

I'll put one generic helper on the shared Play test class. It takes the game, row and col, plus a colour that defaults to TileColors.None, and returns the spawned T. The return value is needed because the blockers list stores what gets laid. The default colour fits BlockerTile and CindyTile, which were spawned with None. Each call site becomes a single line. The behaviour should stay identical, so the existing tests that drag across or target these cells should still pass unchanged.